The using block in this multi-reel-types file still carries commented-out using directives with long notes on why they must stay off. This dead text clutters the header and invites someone to re-enable a line that would change name resolution. The header should list only the directives actually in force.

Right now the header has five live directives: Evtero, Evtero.Scene.V3, Components.MultiEngine, FakeReels.BigIcons and Slots.Components. Among them sit three commented-out usings, for Games.Common.ReelEngine, Machines.ReelEngine and Slots.Features. Each note says nothing here comes from that namespace, and that declaring it would hide the reels engine's ReelEngine and the responses' Features. Since these are comments, they do nothing for the compiler. They only add noise, and the warning text makes them look important. I'm deleting them outright rather than uncommenting any of them. By their own notes, enabling one would shadow names this file probably relies on.

The live directives and the namespace stay exactly as they are, so this is a no-op for the build. The same cleanup goes into the other files that carry such stale commented usings or trailing explanatory notes. The check is that the project still compiles and that ReelEngine and Features resolve to the same types as before.